The iceberg algo order code no longer builds against the shared connector and strategy interfaces. It still refers to enum members that have since been renamed or dropped across the project. These include the order kill state, the algo order change kinds, the futures exchange, the transaction reply statuses and the transaction owner passed when sending or cancelling orders. Other components are being moved to the current names. This one needs the same treatment so the solution compiles again. Iceberg behaviour should stay as it is: part tracking, the send and reply deadlines, cancellation of the whole iceberg, and change notifications.

The iceberg order class tracks its parts and follows exchange orders through OnOrder. It checks transaction replies against two deadlines, 10 seconds for a reply and 20 seconds for order information, and moves itself to a terminal state when something goes wrong. Throughout, it uses member names that the shared enums no longer define. Those are OrderState.Kill, AlgoOrderChangedType.Kill, Changed and Edit, ExchangeType.SPBFUT, TransactionStatus.Sent and Complete, and TransOwner.AlgoOrderEngine. The trade log, the emulator connector and the strategy tester are all being moved to the current vocabulary: OrderState.Killed, TransactionStatus.Success, TransOwner.User and Strategy, TradeMode.Real and Emulator, and ExchangeType.MICEX and SPBXM. This file has to follow, or nothing builds.

Most of the mapping is mechanical. Every OrderState.Kill becomes OrderState.Killed. That covers the State setter that resets CompleteTime, the check on an incoming part order that cancels the whole iceberg, the three timeout and error paths, and the Kill method that sets State before cancelling exchange orders. Keeping that order matters: the comment there explains that State leaves Active first so that the cancel notifications are ignored by OnOrder and do not overwrite KillReason. The Killed notification kind replaces Kill in the setter. In the reply check, Sent maps to SentToQUIK and Complete maps to Success. So a reply is still treated as an error unless it is either still in flight or succeeded, and the deadlines stay at 10 and 20 seconds.

The exchange check in OnOrder skips the client code comparison for the futures market. SPBFUT is gone from ExchangeType, and FORTS is the member that now names that market, so I use it. Account, class and security must still all match. The nearby comment still mentions SPBFUT. That refers to the class code and is still accurate, so I leave it alone.

Two mappings are less obvious. AlgoOrderChangedType no longer seems to offer Changed or Edit. The Balance setter and the edit path both probably need to raise Transaction, which looks like the closest remaining kind. I will check the subscribers to the change event. Anything that distinguished an edit from a balance change would now see both as Transaction, and it may need adjusting. Likewise, TransOwner.AlgoOrderEngine is not among the current owners, so SendOrder and KillOrder get TransOwner.Connector. The trade log's owner switch sets the event type and whether an order counts as placed by the robot. How it treats Connector still needs a look, so that iceberg orders end up in the journal the same way as before.

I could introduce new enum members to keep the old names. I prefer not to, because the other components are all converging on the current set. Reviving old names would split the vocabulary again. Renaming at the call sites keeps one definition of each state.

A test should pin down the following. An iceberg whose part order arrives Killed moves to Killed with the linked-order KillReason, and raises the Killed notification. A part whose reply status is neither SentToQUIK nor Success kills the iceberg with the reply's ResultMsg. Missing replies after 10 seconds, or missing order information after 20 seconds, still kill it. On FORTS, a mismatched client code is still accepted, while on other exchanges it is rejected. Calling Kill cancels only the active orders whose TransID matches one of the parts.